The fatigue damage tests read the S-N curves that ship beside the test assembly and check against the shipped DEFAULT_REGULAR curve D: 12.164, 15.606, a 25 mm reference thickness and a 0.20 exponent. They fail if that file is missing from the output folder, and they break if the shipped curve data is revised, even when the fatigue code is correct. The tests should supply their own small curve with round numbers, so they only check that curves are read, damage is computed and thickness is corrected correctly, and the expected values can be worked out by hand.

Right now `CurveD()` builds the library with `SnCurveLibraryFactory.Create(AppContext.BaseDirectory, ...)` and pulls "DEFAULT_REGULAR"/"D". The refusal test for unknown names builds a second library the same way. So every expectation in this class depends on the engine curve file being copied next to the assembly and on its exact coefficients. The assertions show this: 10^12.164, 10^15.606, a knee near 52.6 MPa, and a thickness factor of (50/25)^0.20. A change to the engine data, or a build that fails to copy the file, makes these tests fail for reasons unrelated to the rain-flow, Miner or thickness logic they are meant to check.

I want the test to own its curve. The folder overload of the factory is what the verb uses, so I keep it rather than switching to the file-list overload. The file-list overload would test a different loading path from the one the summary describes. I create a temp subdirectory and write a single spec into it. The file name has to be the one the factory looks for in a folder, which is probably "EngineDefinedSnCurves.txt", and I should check that against the loader. I call the spec TEST and give it one row D. Its columns follow the engine layout: m 3 with log a 12, m 5 with log a 15, reference thickness 20 mm and exponent 0.25, with NaN or 0 in the columns I don't need. I put a short comment above the helper stating these parameters, so readers don't have to decode the row.

With round numbers the expected values become easy to derive. The two lines cross at 10^((15−12)/2) = 10^1.5 ≈ 31.6 MPa. The 60 and 200 MPa ranges in the history test still lie above that, so the damage is (60³+200³)/10^12. For the lower segment I need a range below the knee. The old 40 MPa would now be above it, so I use 1000 cycles at 20 MPa and expect 1000·20⁵/10^15. When writing the exponent for CS0 I must divide by 2.0, not 2. With whole numbers, (15 − 12) / 2 is integer division and gives 1.

For thickness, the reference is now 20 mm. A 50 mm plate should give (50/20)^0.25. The "no correction" case had been 0.020 m, the old value below the 25 mm reference. With a 20 mm reference, 0.020 sits exactly at the boundary, so I move it to 0.015 m. That is clearly thinner than the reference, and the factor should be exactly 1.0 without relying on how the boundary is treated.

The unknown-name test now asks the temp library for "Z" under "TEST". It should still get the "Not valid SN-Curve name" ApplicationException. The malformed-line case deliberately writes a row with only the first two coefficient fields and expects the file-list factory to refuse it. I change its 12.164 to 12.0 only to keep it consistent with the test curve. The row stays short, so the refusal is still what is being tested. I also rewrite the class summary so it no longer mentions curves read from beside the assembly.

The tests should then fix four things. Miner's sum over rain-flow cycles on the upper slope. The lower-slope damage and the knee CS0 at 10^1.5 MPa. The thickness factor above the reference, and exactly 1.0 below it. Refusal of unknown curve names and of short rows. None of this should depend on the shipped engine data.